When removing a default reason, the check for installment discounts that still use it works differently from the measurement and disagreement checks. The service loads every matching installment directly instead of asking the repository like the other two. All three "is this reason still in use" checks should go through the repository the same way, so removal is refused consistently and the service doesn't reach into the database itself.

In the service's switch over DefaultReasonPlaceEnum, MeasurementCancel and DisagreementCreate delegate to _defaultReasonRepository. DiscountContractInstallments instead calls DBContractOne.GetAll<Installment> with a key/value filter on DiscountContractInstallment and then calls Any(). This probably materializes every matching installment just to learn whether one exists. It also forces the service to import System.Linq, the Billings domain and the factory. The cleaner option is to follow the pattern the repository already uses for disagreements: build a TableQuery over Installment aliased "T0" and select only the Id, aliased to TableAdapterInt's IntColumn. The query filters on DiscountContractInstallment equal to the reason id and is filled into TableAdapterInt, and the method returns whether the result has any rows.

This means adding ExistInstallmentWithDefaultReason to the repository interface and updating its summary so it mentions installment discounts. The service then drops the three usings it no longer needs. A test should cover two cases: a reason referenced by an installment discount is reported as in use, and an unreferenced reason is reported as free. The None and default branches should still throw.